The project manager should not let a project be renamed or copied onto a name that another project already uses. Today no test covers this, so a regression could silently overwrite or merge the other project's folder. What is wanted is coverage showing both operations are refused with the right message and both projects stay intact, including the original project's own name in its project.txt.

The project manager (frmAddProject) offers Rename and Make Copy. When the chosen name matches an existing project folder, the dialogs should show a warning and leave everything alone. Other tests in ProjectTests already drive the form through inProjectManager, newProject and pick, with scripted dialog answers. I'll add a test in a new partial class block that follows that pattern rather than testing a helper directly. The collision check sits inside the button handlers, and their prompt flow is what users actually meet.

The test turns on DevelopmentMode and creates "Gear" and "Lid". It selects Gear, then clicks Rename, then Edit, then Make Copy, and answers "Lid" to the first two name prompts. The two messages differ slightly in wording: one has a trailing period and "Enter a new project name.", the other says "You must use a different project name." So I'll assert the exact pair in d.Messages. After the "Lid" answer I'll press Cancel so the re-prompt ends cleanly. The test must also confirm that only Gear and Lid exist on disk and that Gear's project.txt still holds tagProjectName Gear, which proves nothing was partly renamed.